The currency editor misbehaves in cultures whose decimal separator is not ".", such as many European locales that use ",". Pressing the separator key always inserts ".", which later fails to parse or parses wrongly under the current culture. The "0" plus separator starting state also only works for ".". Separately, the Back key is treated as a backspace inside the editor, so it deletes digits instead of doing normal back navigation. The editor should type, keep and parse decimals using the editor's own culture separator, and Back should no longer act as a delete key.

Right now the separator branch of the key handling appends keyAction.ToString(), and the comment says that always yields "." for every separator key. When the field is empty it seeds the text with the literal "0.". InvalidateValue leaves the literal "0." untouched, and the leading-zero check in the default branch only exempts strings that start with "0.". The value conversion at the end calls decimal.Parse(valueString) with no format provider, so it uses the current culture. Before the append, the code strips NumberFormat.NumberDecimalSeparator and PercentDecimalSeparator from ValueString. That means the editor already knows its own NumberFormat, yet it writes a hardcoded ".". Under a "," culture, "12.5" then either fails to parse or is read with "." as a group separator, and "0," is never recognised as the intermediate state.

The fix is to use NumberFormat.NumberDecimalSeparator in all of these places. That covers the empty-field seed text and ValueString, the append, the InvalidateValue guard and the "0"-prefix exemption. The parse should also be passed NumberFormat explicitly, so the string we build and the string we parse follow the same rules. The current UI culture and the editor's NumberFormat could differ, so relying on the thread culture is the wrong choice. I could instead make KeyAction.ToString return a culture-aware separator, but KeyAction has no access to the editor's NumberFormat. Appending directly from the editor is simpler.

Keycode.Back should drop out of the backspace mapping. It probably falls through to whatever the later branches or the default return, and that still needs a look to confirm it reaches the base handler so navigation works. Del and ForwardDel keep mapping to Backspace. A few edge cases need checking: PercentDecimalSeparator may differ from NumberDecimalSeparator, though stripping both before appending still keeps only one separator. A multi-character separator should also work, because every comparison now concatenates the full string rather than a char.

Tests should set a culture with "," as the decimal separator. On an empty field, the separator key should produce "0,", and typing digits afterwards should give "0,5", which parses to 0.5. Entering 12, separator, 34 should parse to 12.34. A second separator press must not add a second separator. Typing "5" on an empty field should give "5", not "05". The same sequence should be rerun under a "." culture to catch regressions. Pressing Back should not remove a digit.